The focuser settings and control window (ASCOM EAF) crashes with an unhandled exception whenever a numeric text box holds text that isn't a whole number. This happens with empty or partly typed input such as a lone minus sign, letters, or a value too large for a 32-bit integer. It affects the target-step, move-step, max-step and backlash boxes, both while typing and when moving. Users should be able to clear and retype a value without the window failing. A bad target-step entry should show the usual valid-range warning, and nothing should move. Elsewhere, invalid text should simply be ignored until it becomes valid.

Right now every one of these handlers calls Convert.ToInt32 directly on the box's Text. Convert.ToInt32 throws FormatException on non-numeric text and OverflowException on values beyond Int32. The TextChanged handlers fire on every keystroke. So clearing textBox_move_step, textBox_maxstep or textBox_backlash, or typing just "-" into one, is enough to throw. The move-in/move-out paths check that the text is non-empty, but they still break on something like "abc". The target-step handler's own comment says bad text makes Convert.ToInt32 throw.

I'll swap each conversion for Int32.TryParse. I could wrap each call in try/catch instead, but TryParse covers format and overflow in one check and keeps the normal path readable. In the target-step move I'll call WarnExceedStepLimit and return when parsing fails, because that path already tells the user the valid range. The same message fits "not a valid number in range", and I'll update the comment to say so. The two move-step paths will just return, since the user hasn't asked for anything meaningful. For StepInc I'll update the setting only when parsing succeeds, so a transient empty box doesn't wipe the saved increment. In textBox_maxstep_TextChanged I parse straight into iMaxStep and return on failure. TryParse sets its out argument to 0 on failure, so iMaxStep becomes 0 rather than staying -1 or its previous value. I need to check whether anything reading iMaxStep treats 0 differently from -1 before I decide that's acceptable. The backlash handler returns early, so no value is sent to the device. The existing clamping, where 300 becomes 255 through a re-entrant TextChanged, is unchanged.

I'm leaving Convert.ToInt32(label_currentStep.Text) as it is. That label is filled by code rather than typed in, although it would still throw if it ever held non-numeric text. Negative handling keeps working, since TryParse accepts a leading minus sign.

Tests should enter "", "-", "abc" and "99999999999" into each box and confirm no exception is raised. For the target step, the range warning should appear and no move command should be sent. StepInc should keep its last valid value. Valid entries, including negative values being mirrored and backlash being clamped, should behave exactly as before.